The factory methods and nearby code name their locals and parameters with single letters or vague words: `m`, `i`, `x`, `extsys`, `shared`, `tmp`. This makes the object-loading and serialization paths hard to read. The names should say what they hold. Behaviour must not change.

In xRelationship, CreateFromDataTable and CreateFromDataRow take the context as `m`. CreateFromDataRow holds the created relationship in `i`, sets its Context and returns it. If the row conversion fails, `i` is null and the assignment throws, and the comment above the code says so. The same pattern shows up in xObject's factory methods and hash code, in the xContext dataset build and load code, and in the JSON writer. I'm renaming them all the same way: `context` for the context, and a noun for each local, such as `relationship`, `obj`, `relationshipKeys` and `contextTable`. That way the call chain from FromDatasetByTypes down reads cleanly.

This is a rename only. I keep the comments accurate by updating the two that name `i` so they say `relationship` and `obj`. The null-dereference behaviour stays as it is. These are parameter names, not signatures, so callers are unaffected. The exception is any caller using named arguments like `m:`, which needs a check across the project. Existing dataset round-trip and serialization tests should pass unchanged.